When several clients are connected to the loopback TCP server at once, replies go to whichever client connected last, so the others get no answer or get someone else's. Each client should get its own reply to every command, even when many query concurrently. A client that disconnects before its reply is written should not upset the server.

Right now HandleClientComm stores the accepted TcpClient and its NetworkStream in instance fields, tcpClient and clientStream. SendResponse writes to clientStream. Each client gets its own thread, but they all share these fields, so a second connection overwrites the stream and every later reply lands on the newest client. The existing comment even says so. Passing the stream down through DecodeTcpCommand into SendResponse would mean threading a parameter through every command handler. Instead I am making both fields [ThreadStatic] static. Each handler thread then sees its own client and stream, and SendResponse's signature does not change.

SendResponse lets an exception propagate if the stream has closed. Now that a client can leave mid-reply without disturbing the others, I catch IOException around DecodeTcpCommand and break out of that client's read loop. A test should open ten concurrent connections, send "0 LO" on each, and check that every one reads back "1 " plus the expected value.